In the desktop Navigator tree, period rows (quarter, month, semester, "others" and "else" nodes) are not treated as folders, unlike yearly and the other grouping node types. They should count as folders both where the code returns true for a folder node and where it marks the focused node as a folder, so that navigation over period levels behaves like yearly rows.

Two places in this navigator code check whether a node's NavigatorItemType is a folder-like kind. One returns true, and the other sets focusedNodeFolder. Both list NotFull, Always, NotSuppose and Yearly among others, but they stop there. The tree assigns a period row the level_type of its level from b2n_report_level, and those values are PeriodType names. So a quarter, month or semester row probably arrives as Quarter, Month or Semester, or as Others or Else, and fails both checks. It then gets treated as a leaf.

The smallest fix is to add those five values to both conditions, next to Yearly, with a short comment saying why. I considered factoring both checks into a shared helper, but I'd rather keep the change local and keep the two conditions identical. I still need to check that Others and Else are never used for non-period items, because this would turn those items into folders too. A test should build a node of each period type and assert that both the folder check and focusedNodeFolder report it as a folder.